The Mostodat form is broken. It calls helper routines and fields the project no longer provides, so it does not build. Even once it builds, it would still fail: its query object is never created, so every save, duplicate-number check or insert would fail and pop up an error. Keyboard handling and price formatting are also dead. Pressing Enter does not move to the next field, numeric fields accept any keystroke, and prices are not reformatted when moving between records. The form should build, save and search correctly, and behave like the other property forms.

Right now the form declares `WftI9KDZD1B` as a ReadOnly `ClssQyery` and never assigns it. Every `IntFn` and `RunDml` call in `BSav_Click` would therefore dereference Nothing. The Try/Catch turns that into a MsgBox, so the user sees an error instead of a saved record. The same pattern appears in Warsh, Mathra and Arady, and they are getting the same fix. I'll use `As New` on the declaration. ReadOnly still allows that, and it keeps all four forms alike. Creating the object in the constructor or in Load would also work, but it would scatter the setup for no gain.

The second problem is that the form is written against helper names that the shared module probably no longer exports. These include `RecStatus`, `CmntdBY`, `MsgX`, `lG`, `NumVal`, `BoolVal`, `FDate`, `MyFormarsdat`, `PcBranch`, `PcUser`, `vIInt`, `ret2zrb`, `FindInGridAqarINMostah` and `gg7`. The sibling forms now use `ShowMessage`, `ToInt`, `DateFmt` and similar, so I'll move this form onto that vocabulary. `MsgX` becomes `ShowMessage`, and its empty title argument becomes `My.Resources.MsgInfo`. `lG` becomes `ToInt`, `NumVal` becomes `ToDbl`, `BoolVal` becomes `BoolToInt`, and `FDate` becomes `FormatDate`. The branch value becomes `BranchId`, and the user becomes `DataModule.LoginUserNo`. The binding source becomes `MftyhBindingSource`, and the edit/view toggle becomes `EnableTools`. The browse dialog result moves from `MainAqar.CustBros` to `CustBros`, and the selected id comes from `SelectedCustId`. I still need to check each replacement's signature. In particular, `ToInt` must accept the object that `SelectedValue` returns, and `ToInt(BranchId)` must make sense if `BranchId` is a string. `MoagrahTxIaf` has to take the same Boolean that `ret2zrb` did.

Third, several handlers exist but have no `Handles` clause, so nothing ever calls them. `ChnkRentStatus` should handle `Me.KeyDown` so that Enter advances focus. `PressEnterMostodtFrm` should handle `Me.KeyPress` so that the deed and price fields accept only digits, or digits plus the `NumKeys` set. `TxtLeave` should run on `MftyhBindingSource.PositionChanged`, so the price boxes are reformatted to two decimals each time the current record changes. Despite its name, that is the event it belongs to. I prefer `Handles` to `AddHandler` in Load because the other forms wire their KeyDown the same way. Form-level key events only fire if the form's KeyPreview is set, so I have to confirm that in the designer. I'll also rename `add_New_Click` to `BEdt_Click`, since it actually handles `BEdt.Click`.

Some edge cases need care. `BindingSource.Find` in the search path returns -1 when the id is missing, and the code assigns that straight to `Position`. I should check how that behaves before relying on it. Cancel still closes the form when the binding source is empty after `CancelEdit`. The save validation order stays the same: a blank number, then a missing owner, then a name shorter than 4 characters, then a duplicate number. Besides the message routine and its title argument, only the `lG` and `PcBranch` names in these checks change.

Both key handlers use On Error Resume Next, which hides failures. The Select in `PressEnterMostodtFrm` compares `ActiveControl.Name` against resource strings, so those strings must still match the control names in the designer.

A test should check the following. The query object is not Nothing once the form is constructed. Saving with an empty number shows the information message and puts focus back on `AqarNoTx`. A valid save runs `EnableTools(True, False)` and ends the edit. Enter moves focus to the next control. A letter typed into the price box is rejected. Moving to another record reformats the prices to two decimals.